On the Modbus TCP module, clicking Refresh or Apply in the refresh/apply bar can fire the view model action more than once after the module has been shown again. Each click should run Refresh or CommitChanges exactly once, no matter how often the module is set up.

The method that binds controls calls DataBinder.Bind with _viewModel and then subscribes lambdas to refreshApplyBar1.RefreshClick and ApplyClick. That method probably runs every time the module is activated or rebound, not only once. Each run adds another anonymous handler, and lambdas can't be unsubscribed without keeping a reference to them. After several activations a single click calls _viewModel.Refresh() or CommitChanges() several times. For CommitChanges that means writing to the device more than once.

I want the binding itself to keep running each time, so only the subscription gets guarded. I'll add a private boolean field, check it before subscribing, and set it afterwards. The lambdas read _viewModel when they run, not when they are attached. So if _viewModel is replaced later, the single handler still reaches the current instance. I still need to check whether that replacement actually happens. A test should run the setup method twice and confirm that one RefreshClick leads to exactly one Refresh call, and one ApplyClick to exactly one CommitChanges call.